The per-type lookups for scoring and damage are hard to read and fragile. Both switch on the enum cast to an integer, and every case label casts again. That hides the intent. It also means the compiler checks the cases as plain integers rather than as enum members. I want GetScoreForObject and GetDamageForType to read as direct matches on their enum values. Every object type and damage type must map to exactly the value it does today, and unlisted values must keep falling back to 1. Callers and scores must not change in any way.

GetScoreForObject takes a ScoringObjectType, casts it to int, and switches on that. Each case label is another int cast of a ScoringObjectType member, for example "(int) ScoringObjectType.ArmChair" returning 10 and Car returning 50. Anything unmatched goes to the default of 1. GetDamageForType in GameManager has the same shape for DamageType: ZombieBite returns 10, SharkBite returns 25, and the default is 1. Because both sides of every comparison go through the same cast, the behaviour is correct. The cast simply adds nothing.

The cost is readability and tooling. C# switches directly on enum values, and doing so lets the compiler see each case as an enum constant. It then flags a duplicate member as a duplicate enum label rather than a duplicate integer. The IDE can also navigate from each label to its member. The spacing of the casts is already inconsistent too. Most labels have "(int) " with a space, while the later entries, from Grizzly through LargeBox, have "(int)" with none. That suggests copy-paste growth rather than a deliberate choice.

I'm keeping the switch statement and dropping the casts, not moving to something larger. A dictionary or a table keyed by enum would be a bigger structural change, and it would shift where the default of 1 lives. A switch expression would also work, but the statement form keeps every case and return value visibly unchanged line for line. That makes the change easy to review as behaviour-preserving. Attributes on the enum members would spread the scores into the enum definition, and this method is where the scores are defined today.

Edge cases deserve a moment. Switching on the enum instead of its int value does not change matching. Enum case labels are compared by underlying value, exactly as the casted form was. An integer cast into ScoringObjectType that matches no named member still hits the default and returns 1, as before. If two members share an underlying value, the old code would already have failed to compile on the duplicate int label, so nothing new can break there. I need to remove the cast in both the switch expression and every label, though. Leaving even one "(int)" label behind against an enum-typed switch would be a compile error, so the compiler enforces consistency for me.

GetDamageForType gets the identical treatment in the same pass. Leaving one method on the old idiom would invite the pattern back the next time someone adds a type. Beyond those two methods, other int-cast switches on enums in the project probably exist and still need a look, but I'm not claiming any here. No caller has to change, because both signatures stay the same.

A test should pin the mapping, not the syntax. For GetScoreForObject, I'd assert a handful of representative values: Car is 50, Grizzly is 50, Rake is 1, FellowPenguin is 30, LargeBox is 7. I'd also check that an out-of-range cast value returns 1. For GetDamageForType the method is private, so it is probably exercised through whatever public path applies damage. That test would check that ZombieBite yields 10, SharkBite 25, and any other type 1.